The user category enum carries legacy alias members, such as Admin pointing at Administrator and User/Universal pointing at Regular. Callers are inconsistent about which name they use, and the duplicates make comparisons hard to read. Drop the aliases so every caller uses the single canonical category names.

In this behavior, two checks on a UserAssignableDeviceObservable compare the assigned user's Category against UserCategoryType.Admin. One returns true when the category is not admin, and the other returns true when it is. Admin is only an alias whose value equals Administrator. The same kind of alias cleanup is happening in the connection reply enum and the device info names, so these comparisons have to move to the canonical member or they stop compiling. Because the alias shares the value, switching to Administrator keeps the behavior exactly the same. I'm not adding a helper like an IsAdministrator extension, because a plain enum comparison is clearer and matches how the view models already compare.

Everything else that references the removed names has to change alongside this. That covers Admin, User, Universal and ArmOnly in the user categories, plus other enum aliases such as those on IpType, LockType and WatchdogType. The user view model's combo items and default category move to Regular. Any [Description] text used for display or serialization probably needs a look, since the aliases carried descriptions like "Admin" and "RegularUser". A test should confirm that an Administrator user and a non-admin user still route through each branch the same way as before.